The mouse-pressed flag in the resize form is spelled Moudown. The other FenvaRix controls spell the same flag differently, some as MousDonw. The names should be consistent and readable across the project, so the misspellings stop confusing readers and searches. Behaviour must not change.

In this form, Moudown is a private bool. SizeForm's mouse-down handler sets it to true and then tests it right away, and SizeForm_MouseUp clears it. The name is a slightly off abbreviation of "mouse down". Several sibling controls in the namespace carry the same idea as MousDonw, which is a transposed typo. I am renaming all of them to MouDown in one pass so a single search finds every instance. The field is private, so nothing outside this class can bind to it, and a plain rename inside the class is enough. Dropping the flag altogether is tempting, because it is set and checked straight away. I'll leave that restructuring out so this stays a pure rename.

The declaration, the assignment in the mouse-down handler, the if that follows it, and the reset in SizeForm_MouseUp all have to change together, or the build breaks. No test is needed beyond compiling and checking that resize dragging still works.